Converting a SharePoint lookup or user field value to a nullable integer (int?) does not give back the lookup ID the way converting to int does. Mapping such fields onto int? properties should produce the referenced item's ID, the same as for plain int.

In ObjectExtensions, ConvertFromSPFieldUserValue and ConvertFromSPFieldLookupValue return LookupId only when targetType is exactly typeof(int). A request for int? fails that check and falls through to whatever the later branches do, so it does not get the ID. Nullable int is a natural type for an optional lookup column, so this gap matters. The smallest fix is to accept typeof(int?) next to typeof(int) in both methods. I could unwrap nullable types in general with Nullable.GetUnderlyingType, but that may change behaviour for other target types, and I would need to look at the callers first. The boxed int that comes back is fine for an int? target, since a boxed int unboxes to int?.

A test should call ConvertSharePointFieldValue through reflection with typeof(int?). One case passes an SPFieldLookupValue(7, "Region") and expects 7. The other passes an SPFieldUserValue(web, 9, "Tom") and expects 9. It needs a fresh web from NewWeb because the user value is built against a web.